The step editor's account/contact reload copies the step's linked account and contact ids into temporary locals before rebuilding the lists, then reads those copies much later. The detour makes the method harder to follow. It should read the ids straight from the step while selecting exactly as today.

Right now the reload method returns early when `_step` is null. Otherwise it stores `_step.LinkedAccountId` and `_step.LinkedContactId` in locals, clears and refills `Accounts` and `Contacts`, and then derives `accountId` and `contactId` from those locals with `?? 0`. The `> 0` check and the `FirstOrDefault` lookup then choose `SelectedAccount` and its contact counterpart. The extra locals add nothing unless the ids could change while the lists are rebuilt. Clearing the collections could probably make bound pickers push a null selection back. So before I read `_step.LinkedAccountId ?? 0` at the point of use, I still need to check that neither the `SelectedAccount` nor the contact selection path writes to `_step`.

The same kind of tidy-up applies elsewhere: a redundant cast, a one-use `ok` flag, and a one-use key-id local. Behaviour must stay as the comment describes: a missing id, an id of 0 or less, or an id not in the loaded list leaves that picker with no selection. A test should load a step with valid linked ids and assert both selections match. It should also cover null, zero and unknown ids and assert each one gives no selection.